Several test classes each carry their own private helper that builds the documents facade for an access and registers the 2026 series before a test runs. The copies have drifted apart. One registers only FA and RE. Another adds FR, NC and a pending series under "P26". A third uses "C26" for FAC and RGC. Tests therefore depend on which class they live in. There should be one shared setup that every test uses. It should register the full 2026 set of sales, postings and receipt series, so that new tests get consistent, complete series without copying the helper again.

In this file, and in several sibling test classes, a private static `ComSeries(AcessoServico)` creates a `WsFaturacaoDocumentosV2` and calls `GravaSerieDocumentoVenda`, `GravaSerieDocumentoRecibo` and sometimes `GravaSerieDocumentoPendente` with hard-coded `SeriesDocs` for 2026. The copy here registers only FA under "2026" and RE under "R26", with the description "Recibo". Another copy adds FR and NC plus a FAC pending series under "P26". Another registers FAC and RGC under "C26". Each test class therefore sees a slightly different set of series. Nothing forces the copies to agree, and adding a document type means editing every one of them.

I want a single public static `ComSeries` on the shared `BaseDados` fixture, since every test already reaches the database through `bd`. It registers FA, FR and NC under "2026", the postings FAC, RGC, DI and DIC under "C26", and RE and RAD under "R26". It passes each type code as the description as well, so receipts get "RE" rather than "Recibo". A base class or an extension method would also work. The fixture is already the shared dependency, though, and a static method keeps the call site almost unchanged: `BaseDados.ComSeries(acesso)`. I spell the types fully qualified there, so that fixture file needs no new usings.

Registering more series than a test needs should be harmless, because the tests only create documents in the series they ask for. I still need to check that every test passing a series code matches the unified codes. The pending document created with "P26" in the documents test has to switch to "C26". Any test asserting on the series description "Recibo" would probably need a look. With the private helpers gone, each file drops its `using Faturacao.ExternalServices.WebServiceFaturacao.Documentos` unless the namespace is still needed. The search-and-recover test keeps its own reference, through `Emitir`'s signature. Files I haven't listed here probably carry the same copy and need the same treatment.

No new test is needed. The existing suites pin down the behaviour: the multa/IFTHENPAY/IZI tests here, the issue-and-pay, cancelled-documents, maps and search tests elsewhere. They should all still pass when run against the shared helper.